In the pool loader, the local array that holds the prefabs to preload for a pool, and the parameter of the coroutine that preloads them, are called "prefab names". What they actually hold are resource paths: GeneralPrefabsPath, ExplorePrefabsPath or CombatPrefabsPath. The misleading name makes people think these entries are bare prefab names, like the keys of the name-to-path map that Spawn uses. The variables should be named for what they hold, so the preload code reads correctly. Behaviour must not change in any way.

When a pool is created, the loader picks an array of strings based on the Pools value. For Pools.General it first calls SetGeneralPrefabsPath and then uses GeneralPrefabsPath. For Explore it uses ExplorePrefabsPath, and for Combat it uses CombatPrefabsPath. For Pools.Empty it leaves the array null, sets LoadProgress to 1 and fires the callback. Otherwise it hands the array to CreatePrefabsInPool, which walks it, calls CreatePrefab for each entry up to the first empty one and updates progress. Every source is a "Path" array, yet the local variable and the coroutine parameter are both called prefabNames. The General branch's own comment separates the name-to-path map from the list of paths to preload. So calling the preload list "names" mixes up the two concepts, and that confusion is the reason for the change.

The fix is a plain rename to prefabPaths in both places: the local in the pool-setup coroutine and the parameter of CreatePrefabsInPool, including the existing comment about Pools.Empty. I could also rename CreatePrefab's parameter or restructure the switch. But the switch logic is fine, and I have not checked whether CreatePrefab's parameter name is misleading. Keeping the change to one concept in these two methods keeps review trivial. Before calling it complete, I still need to look at whether CreatePrefab calls its argument a name.

No edge cases shift. The null check for Pools.Empty still drives progress straight to 1. The early break on an empty entry stays. Progress is still divided by the full array length, so a break still leaves it below 1, as the comment already warns. The Debug.Log text keeps its "loaded:" label and now prints the same value under a better name. Both methods are private and the parameter is only passed positionally, so there are no external callers to update.

No new test is really needed for this. Any existing check should keep passing unchanged: progress reaches exactly 1 after the last path, stops short after an early empty entry, and is 1 straight away for the Empty pool. Compiling the file is the main confirmation that no leftover prefabNames reference remains.